The movie capture save dialog code is harder to read than it should be because several local names do not match what they hold. The save-dialog settings object is stored in a variable called "window", and the counter that numbers saved files is called "averageSaveCount", though nothing is averaged. There are also throwaway temporaries that only get returned, and a dispatcher held in a local that is used once. I want this cleaned up so the names say what the code does and the next reader is not misled. Behaviour must stay exactly the same.

Reading the save dialog, the first thing that trips me up is in Window_Loaded and the save path. Both pull sm.MovieCaptureSettings.MovieCaptureSaveDialogSettings into a local named window. That object holds two nullable flags, AddCutTimeToFileName and CreateDirectoryMovieFileName. On load they set SaveWithTime and SaveAsMovieFileName, and on save the check states are written back. It is not a window. Calling it window in a class that is itself a window invites confusion with this or the owner, so I will call it dialogSettings in both places. The null checks and the write-back of the nullable IsChecked values stay as they are, and so does the existing comment about Window_Loaded falling back to defaults.

The second misleading name is averageSaveCount in the background save routine. It starts at zero, and it goes up only in the branch where the save time is not put into the file name. When it is above zero and cArgs.FileName is empty, it supplies a "0000"-formatted suffix. That makes it a plain count of saves in that branch, so saveCount fits. I am keeping the condition exactly as it is, greater than zero combined with string.IsNullOrEmpty. I am also keeping the increment after the suffix check. That order means the first image still gets no suffix and later ones get 0001, 0002 and so on, as the inline comment says. Moving the increment or changing the comparison would shift the numbering, so I leave both alone.

The other edits are small simplifications. The two save entry points assign SaveWithWaitWindow's result to ret and then return it straight away. Returning the call directly reads better, and it sits inside the same try, so any exception still reaches the existing catch. The first one passes listBox.SelectedItems.Count and the second passes 1. I also considered keeping ret for debugging, but a breakpoint on the return line does the same job. In the error path, the Dispatcher is put into thd only to call Invoke once. Calling Application.Current.Dispatcher.Invoke directly keeps the same synchronous marshalling behind the CheckAccess guard.

I will deliberately not touch the ret variable in the background routine that holds the CommonInputThreadResult, since it is built up and used beyond a single return. I will not reword the Japanese comments either. Going further and flattening the nested null checks in Window_Loaded would change how isSet gets decided. That belongs to a separate change, not a rename pass.

Nearby, the same kind of tidying applies to files in this namespace. One file drops a redundant (double) cast in the zoom slider midpoint calculation, where the operands are already double. Another drops an "as ContextMenu" on CreateContextMenu's result when assigning the MagnifiedImage ContextMenu, which probably means CreateContextMenu already returns a ContextMenu. I should confirm that return type before removing the cast so the build stays clean.

Since this is meant to change no behaviour, a test should pin down what a rename could quietly break. With time off and an empty file name, saving three images should produce the empty-name first file and then the 0001 and 0002 suffixes. With a non-empty name, no suffix should be added. The dialog should restore both check boxes from saved settings, and it should write back null states when those are present.